Several test classes each carry their own copy of the "player quits" teardown, and the copies disagree: some skip closing open message boxes, clearing the pet or resetting the last location. One consistent quit everywhere would keep state from leaking between test classes.

Right now MapTests has a private Quit that calls Host.Quit, destroys every BaseSingleton, closes each queued MessageBox, disposes and clears Game.CurrentLocation, nulls Game.MyPet and resets Game.LastLocationName to LocationNames.Unknown. HouseTests has a near copy that never closes message boxes or clears MyPet. StartJobsTests inlines the steps twice, and its Dispose skips the message boxes and LastLocationName. These gaps let a dialog, pet or last location from one class carry into the next, so results can depend on test order.

I want one public Quit in PlayerSteps, next to the other player helpers, that does the full MapTests set. Then I delete the private copies and the inline blocks. Every call site has to reach the shared helper, and that still needs a check. The StartJobsTests Dispose now clears the pet before reloading FirstScene, not after. I should confirm nothing in that reload needs the old pet. A test should pin down that after Quit no BaseSingleton or queued message box remains, CurrentLocation and MyPet are null, and LastLocationName is Unknown.